When an order's unit dates are edited, the date dialog does not line up with how each line of the order-entry date list is laid out. That line is a four-character unit number followed by the ten-character due date, with a ship date after it on longer lines. The box opens with the wrong text: a stray leading character and the last character of the date missing. Saving a new due date on a line that also has a ship date repeats a character and corrupts the line. Opening and saving should read and write exactly the date fields, for both due and actual ship dates.

Each entry in frmOrderEntry.lstViewDates starts with a four-character unit number. frmTextInput builds it as Left(i & ". ", 4) and then adds the ten-character "Schedule  " placeholder. So the due date runs from character 5 through 14. frmDateEnter reads it with Mid(..., 4, 10). That picks up the last character of the unit prefix and drops the last character of the date. The ship-date read at position 15 has the same off-by-one fault. Position 15 is probably the separator after the due date, and the ship date starts at 16.

Writing back has a related fault. The code keeps Left(..., 4), adds Text1.Text, and then appends the tail from Mid(..., 14, Len - 14). Position 14 is the last character of the old due date, so that character is duplicated in front of the separator. The line keeps its length but loses its last character, and every later parse drifts. Starting the tail at 15 keeps the separator and the ship date exactly, and the length Len - 14 then covers the rest of the line.

I will change the three offsets and leave the rest alone. The Len > 14 test, the ten-space fill for lines with no ship date, and the four-character prefix on write-back already match the layout. Changing how frmTextInput builds the lines instead would break that agreement elsewhere. Tests should check several things: a freshly scheduled line opens showing exactly "Schedule  "; a line with a ship date opens that date in the Actual Ship Date mode; and saving a due date leaves the ship-date tail unchanged, with the line length the same. Unit numbers of up to four digits still fit in four characters.